In the exporter, `CreateSubLevelBasicInfo` builds a `ProjectRequireInfo` and stores it in a local variable only to return it on the next line. The extra variable adds noise. The method should return the built object directly, with no change in behaviour.

`CreateSubLevelBasicInfo` is a small static factory. It sets `Uid`, `Text`, `Level`, `OutlineNo` and a fresh `UniqueId` from `Guid.NewGuid()`, plus one more property set on a line I have not restated, on a new `ProjectRequireInfo`. It assigns the result to `subLevelInfo` and then returns that. The local variable is never read in between, so it carries nothing. Returning the object initializer directly says the same thing more plainly. Making the method expression-bodied would also work, but a plain `return` keeps the existing brace style and changes the fewest lines. I am leaving the initializer's indentation as it is to keep the edit minimal.

This is a pure refactor. Every property assignment stays the same, and each call still gets a new Guid. Callers such as `AddActivityForProjectRequireInfo` probably see no difference, and nothing else needs to change. Any existing test that checks the returned fields, and that `UniqueId` is non-empty and different on each call, should keep passing unchanged.